When the batch delete methods on RUDService are called with requests typed as the base DeleteRequest, validation is silently skipped. This happens even when each request's actual class implements IValidatable, so an invalid request such as one with Id 0 passes. Single deletes already validate by runtime type. Batch deletes and removes should behave the same way, and reject the whole batch when any request fails validation.

Today DeleteRangeAsync and RemoveRangeAsync decide whether to validate by checking whether the generic argument TRequest implements IValidatable. If a caller passes DeleteItem[] as IEnumerable<DeleteRequest<Item, int>>, that check is false and nothing is validated. This differs from the single-item path, which by its comments checks the runtime type. I'll switch the condition to a per-element test, ts.Any(x => x is IValidatable), and pass ts.OfType<IValidatable>() to ValidateAsync. Cast would throw on a mixed batch where some requests do not implement the interface, while OfType just filters them out. Validation still runs before the ToDictionary duplicate check, so an invalid batch fails before any lookup.

The same static-type check lives in the other delete service and in both update services' UpdateRangeAsync overloads, so those get the same treatment. The tests should call the range methods with the base request type as the type argument. DeleteItem should become IValidatable with IsValid as Id > 0. The test should then expect an InvalidOperationException for a batch that contains Id 0, probably the exception ValidateAsync throws.